The voucher grid form has several faults. If the permissions array has not been set, loading or refreshing the grid throws a null reference. When a background refresh fails, the grid's loading indicator can stay on behind the error message. Downloading XML for several checked rows saves the focused row's record each time instead of one file per checked row. The dialog and file writers are not disposed. The Print Preview button toggles the find panel instead of opening a print preview. Each of these should behave as its name or selection implies.

The form reads `_PERMISOS` by index in four places, two in the initial load and two in the background refresh. Two checks decide whether payroll rows (Origen 'Recibos de Nómina') are filtered out unless permission 5 or 2 is held. The other two decide whether totals are recalculated when any of permissions 0, 1, 2 or 5 is held. None of these guards against `_PERMISOS` being null, so a form opened before permissions are assigned throws on the first index. I want a null array to mean "no permissions". The payroll filter then applies, and totals are not refreshed, directly through `GetTotals()` on load or through the "GETTOTALS" callback step on refresh. I'll express that with `ReferenceEquals(_PERMISOS, null)` checks combined into the existing conditions. That keeps each condition's meaning unchanged when the array exists and matches the reference-equality style the file already uses for `_gMaestraInfo`.

In the background refresh's catch block, the error only fires "SHOWMSSG". Whatever wait state the grid was put into for the refresh is never cleared on that path. I'll fire a "NOWAITGRID" step before the message so the grid leaves its waiting state first. The callback handler probably already handles that step name for the success path, but I still need to confirm the handler has a case for it. If it doesn't, the event would do nothing.

The XML download loop walks the checked rows through `dataRowView`, and it already reads `EstatusSAT` from that row. The record lookup, though, uses `gridView1.GetFocusedRowCellValue(IdgMaestragridColumn)` in both the SAT and non-SAT branches. So every iteration fetches the focused row's `gMaestra`. Since files are named by uuid, the result is the same file overwritten repeatedly rather than one file per selection. Reading `dataRowView["IdgMaestra"]` ties the lookup to the row being processed. It also stops depending on which row happens to have focus. That assumes the column in the underlying table is named `IdgMaestra`, which I should confirm against the data source.

The `FolderBrowserDialog` is created and never disposed, and the `StreamWriter` is closed only when the write completes. A write that throws leaves the file handle open until finalization. I'll wrap both in `using` blocks. The dialog's block has to cover everything that reads `SelectedPath`, so it extends through the loop and the closing "Archivos descargados." message. The existing explicit `Close()` inside the writer's block is redundant but harmless, so I'll leave it.

`PrintPreviewbarButtonItem_ItemClick` currently duplicates find-panel toggling, which is clearly not what a print preview button should do. I'll replace the body with `gridControl1.ShowPrintPreview()`. Before I do, I should check whether another button still provides the find-panel toggle, so that behaviour isn't lost entirely.

Tests should pin these behaviours down. With `_PERMISOS` null, both load and refresh complete without throwing, payroll rows are excluded when other rows remain, and totals are not requested. With permission 2 or 5 set, payroll rows stay visible. A refresh that throws produces the wait-clearing step before the message step. Checking two rows with different uuids and downloading yields two distinct XML files, regardless of which row has focus. The print preview button opens a preview rather than the find panel.